Where the level II and regular renderer settings are built, each preset lookup for the minimum and maximum alpha casts the entry from `Helper.SaturationPreset` to `SaturationPreset` before reading the field. This repeated cast clutters the code and hides what the lookup does. The wanted result is shorter, clearer settings code that produces exactly the same alpha values for every saturation preset number.

There are two object initializers, one for the level II settings and one for the regular settings. Each reads `MinAlpha` and `MaxAlpha` by indexing `Helper.SaturationPreset` with a preset number minus one, casting the element to `SaturationPreset`, reading the field and narrowing it to `byte`. No other file needs to change for the cast to go, so the collection probably already returns `SaturationPreset` elements, which makes the cast redundant. I'll confirm that element type in `Helper` before editing. If the collection turned out to hold plain objects, dropping the cast would not compile.

I'll remove only the element cast and keep the `(byte)` narrowing. That cast is probably still needed because `MinAlpha` and `MaxAlpha` on the preset are likely a wider integer type than the `byte` fields they feed. The indexing stays as it is, with `LevelIISaturationPresetNumber - 1` and `SaturationPresetNumber - 1`, so out-of-range preset numbers behave as before. `ColorFunctionDx` and the brush assignments also stay the same. A test only needs to check that, for each valid preset number, both settings objects get the same min and max alpha bytes as before.